When a report runs with PrintType JustExcel or DirectPrint, the file is saved or printed, but the hidden Excel instance behind it stays running. Each run leaves another orphaned Excel process. In those two modes, Excel should be closed once the work is done. OpenExcel should still leave Excel open for the user.

Today WriteExcelReport switches on PrintType. JustExcel calls exAgent._wb.Save(), DirectPrint calls exAgent._ws.PrintOut(), and OpenExcel makes _app visible. The first two modes never close the workbook or the application. Since the agent's _app is probably kept hidden, nothing ever ends that Excel process. OpenExcel has to keep Excel alive, so the fix only belongs in the other two branches, each right after its save or print. Putting cleanup after the switch would have meant guarding against OpenExcel anyway.

I'll give the agent a Quit method that closes the workbook unsaved (JustExcel has already saved it), calls _app.Quit(), nulls _ws, _wb and _app, and forces a GC plus WaitForPendingFinalizers so the COM references are released. Closing unsaved in DirectPrint also avoids any save prompt.

Tests should hold onto the Application before running the report. For both modes they should assert that its Workbooks.Count is 0 afterwards, and for JustExcel also that exAgent._app is null.